Moving a protection rule up or down in the rules dialog is handled by code that carries casts it does not need: the selected item is cast to ListViewItem, and its index is cast to int. This clutters the code and may draw analyzer warnings. Remove them without changing how reordering behaves.

In updateListViewItemOrder, the first selected entry of lvProtectionRules is cast to ListViewItem, and item.Index is wrapped in an int cast before 1 is added to get newIndex, the 1-based order. SelectedItems[0] probably already returns a ListViewItem and Index is already an int, so both casts do nothing. They are clutter and may trigger redundant-cast warnings. I'm dropping both, so the lines read as a plain assignment and plain arithmetic. The result stays the same: newIndex is still Index plus one. I'm keeping the (int) cast on item.Tag because Tag is an object and needs unboxing to become ruleId.

The method's behaviour does not change. It still reads the first selected item without checking that a selection exists, and that stays as it is. This cleanup is not the place to change it. Other files are changing alongside this one and probably get similar tidying; I should check them separately. A test only needs to confirm that moving a rule up or down still swaps the positions and queues both rules as updated.